In the archive copy dialog, copying the whole archive store fails unless some single archive happens to be selected in the list. If the chosen instrument has no archives, the list is empty and "copy all" always shows an error. Copying everything should work no matter what is selected, because it takes the whole store as its source.

The OK handler always sets SelectedPath from ArhMass[ArhList.SelectedIndex].FullName. With nothing selected, SelectedIndex is -1, so the indexing throws and the catch shows the message. That happens even when CopyAllCB is checked, where the chosen archive does not matter. The fix is to make the source depend on the checkbox: with CopyAllCB checked, SelectedPath becomes Variables.Constants_Enums.ArhivesDIR, otherwise the selected archive as before. The single-archive path keeps throwing when nothing is selected, and that is still how it reports the problem. The Directory.Exists check on SelectedPath now covers the store folder in the copy-all case, so its comment should say "source folder" and not "archive folder".

The existing test copies one archive, then copies the store into another folder's ARHrep. For it to exercise this case, it should create an empty device folder in the store and pick "empty" in DeviceNameCombo before checking CopyAllCB. The list is then probably empty, and the whole-store copy has to succeed without a selection. The single copy should still load back through the load tool.